The configuration database access handlers do not log consistently. Some write under a schema-database tracer, others under a data-access tracer, and all of them use an older name for the informational level. Anyone filtering or routing database diagnostics has to know about several categories, and messages from closely related handlers end up in different places. The goal is for every handler in this layer, including the group unsigned-integer property handler, to log under one shared database tracer at the standard information level. The message text, error codes and return values should not change.

This handler reads, writes and deletes a group property stored as an unsigned integer. A successful read casts r[0].Prop_Int_Value to UInt32. Reads that find nothing record DBErrorCode.GetGroupProperty and return 0. Exceptions record DBErrorCode.EXCEPTION with the message and inner exception text. The overloads that take a long dbId record OBJECT_ID_WRONG_TYPE and never touch the database. Every one of those paths also calls Logging.Write with KnownTracer.SCHEMA_DB and TracingLevel.INFO. The sibling handlers are in the same state: the signed-integer group handler also uses SCHEMA_DB, and the protocol string and string-list handlers use KnownTracer.DataAccess.

The real issue is categorisation. These handlers sit in the same layer and do the same kind of work, yet their output is split across tracer names depending on which file it comes from. TracingLevel.INFO is probably an older spelling next to the Information name the rest of the logging uses. I want every call in this layer to use KnownTracer.Database and TracingLevel.Information, so one switch controls all database diagnostics.

The simplest approach is to edit each call site directly. I could keep SCHEMA_DB and DataAccess as aliases that map to Database, but that leaves three names for one thing, and new code would keep picking the old ones. I could also factor out the repeated "e.Message plus inner exception" formatting into a helper. The code clearly invites that, but it would change the shape of every catch block, and that is a separate cleanup. I am also keeping the level at Information, even in the catch blocks. Raising exceptions to a warning or error level may be worth doing, but it changes what operators see, and it should be decided separately rather than slipped into a rename.

Because every edit is the same substitution, the details to guard are the ones that must not move. The format strings and their {0} and {1} placeholders stay as they are. So do the arguments propDescr and dbId, the error codes passed to AddErrorCode, and the return values, 0 here and -1 in the signed handler. The SelectAllRows overload taking an int parentLink only logs and returns null. I am changing only its tracer and level. I also need to check whether KnownTracer.Database and TracingLevel.Information already exist with the meaning I expect, or whether they are being introduced alongside this work.

Beyond the handlers shown, other files in this layer almost certainly use the old names, and all of them need the same treatment so none is left behind. Once the call sites are moved, I need to look at whether SCHEMA_DB, DataAccess or INFO are used elsewhere before anyone considers removing them. Any logging configuration that enables or routes tracers by name probably refers to the old categories too. That needs checking, or database messages could go silent after the switch.

A test should attach a capturing log sink and force a read that finds no row. It should assert three things: one entry under KnownTracer.Database at TracingLevel.Information with the unchanged "GetGroupProperty value not found" text, a return value of 0, and a GetGroupProperty error code on the result. A second case should call Read, Write and Delete with a long dbId and check both the OBJECT_ID_WRONG_TYPE code and that the log entry lands under the new tracer. A check that the old tracer names receive nothing from this layer would catch any call site that was missed.